The switch in Evvitor.Base.Framework.Services that decides which attribute data types are supported still uses the old AttributeDataType member names. The enum has been renamed, so this code no longer compiles. It needs to use the current names so the build works and the same types are still recognised.

The switch on attributeType.DataType returns true for a fixed set of data types and false for everything else. Its case labels refer to Counter, DateTime, SingleLine, MultiLine, NumericValue, TimeValue, URI and RichText. The AttributeDataType enum now uses different names, and other places that switch on it already refer to Integer, Timestamp, SingleLineText, MultiLineText, Time, LinksValue and Html. I map each old label to its counterpart: Counter to Integer, DateTime to Timestamp, SingleLine and MultiLine to the *Text names, NumericValue to Float, TimeValue to Time, URI to LinksValue, and RichText to Html. Boolean and SelectionValue keep their names.

I keep the switch and its default-false branch as they are. Only the labels change, so the accepted set stays the same size and the behaviour is unchanged. The pairings NumericValue to Float and URI to LinksValue are probably right, but I should confirm them against the enum. A test should check that each of the ten listed types returns true and that something like Date or LongText still returns false.